On imported purchase lines, the import coefficient is ignored when converting between the tax-inclusive unit price and the gross excl.-tax price. Entering a TTC price leaves the coefficient baked into the derived HT value. Converting back to TTC also leaves it out, so the two directions disagree. Imported lines should divide the coefficient out going from TTC to HT and apply it going the other way, so the amounts are consistent.

In the "ttc" case, remiseunitaire starts from the entered tax-inclusive unit price. It is then divided by (1 + Mytauxtva/100) and by (1 + (Mytauxfodec + Mytauxdc)/100). Only after that is Myqte read and the line totals derived. The comment above the case already speaks of an import coefficient, but it says it is "not" divided out. The code matches that comment, so on an imported line the result still carries Mycoef. In the other direction, the code rebuilds remiseunitaire as Mypxht × (1 + fodec + dc) × (1 + tva) and assigns it to montanttvaachat and Mynetttc, again with no coefficient. A round trip therefore does not account for import costs.

I'll apply the coefficient symmetrically. In the TTC branch I divide by Mycoef right after the tax and duty divisions. In the reverse branch I multiply by Mycoef right after the TTC rebuild and before it is stored. Both are guarded by Mycoef > 0 and isimport, so local purchases are unaffected and a zero coefficient cannot cause a division by zero. I'll also fix the comment to say "also". A test should check that on an import line with a coefficient, TTC→HT→TTC returns the original price. It should also check that non-import lines and a zero coefficient give the same results as today.